Every UI test class writes its own copies of the same setup code. Each one makes a fresh temp folder holding a PlayerPrefs file, reads that file back, and clicks from the license screen through to the main menu, the location select, or the level list. MenuTests, LifeTests, OptionsTests and SpecialTests each do this, and the copies have drifted: the prefs are written in three formats, and the click sequences use different wait times. Setup should be written once and shared, with one readable way to write prefs, so new tests are short and consistent.

Right now MenuTests has a private Helpers region. WithProgress creates a folder under the temp path in "atw-tests" and writes PlayerPrefs.txt with a first line "s\tLevelStars\t" plus the stars string, followed by any extra lines. ToMainMenu clicks the license accept button and waits 1.5. ToLocations goes on to click the main window background and waits 1. ToLevels then clicks Location0/ShipPart and waits 1. SavedProgress… also reads PlayerPrefs.txt directly through File.ReadAllText. LifeTests has its own Folder and Prefs helpers. OptionsTests has Start, which turns spaces into tabs and ';' into newlines, plus its own ToLocations and ToLevels that wait 2 instead of 1. SpecialTests' Droid builds a folder inline with a raw tab-separated string and types out the whole click path itself. That is four copies of one idea, each with its own prefs syntax.

The fix is to put this on GameRun, which every test already uses. A static GameRun.Folder takes prefs lines and returns a settings folder. Prefs() is an instance method that returns the saved file's text. ToMainMenu, ToLocations and ToLevels become instance methods that return the run, so a test reads as new GameRun(...).ToLocations(). I could have kept OptionsTests' internal statics and had the other classes call them. But that ties MenuTests and SpecialTests to OptionsTests, and the navigation helpers belong with the run anyway.

For the prefs format I follow the OptionsTests style: space-separated "type key value" with one line per argument. Folder then has to change spaces to tabs when it writes, and Prefs() probably has to change tabs back to spaces. Otherwise assertions like Contains("s VisibleShipStates 1,0,0", run.Prefs()) and "i LocationIndex 1" will not match. I need to check that no pref value itself contains a space. LevelStars, KnownTutorials and the others are comma lists or integers, so replacing every space should be fine. Dropping the ';' joining is fine too, because params lines replace it.

In MenuTests, WithProgress currently puts LevelStars first. With the shared helper that line is spelled out in each call as "s LevelStars …", so WithProgress can go. The System.IO import is no longer needed here, or in the other three files. Two behaviour points need care. First, the shared navigation waits must be chosen once, while MenuTests uses 1 and OptionsTests and Droid use 2 or more. I need to pick values long enough for every caller, probably the longer ones, and check that MenuTests' later "wait 1" and "wait 3" steps still line up. Second, Droid's prefs parameter goes from a single string to params string[] and is always added after Progress. The vibration case no longer repeats Progress and just passes "i IsVibrationOn 0". Droid can start from ToLevels and keep only its level click and tutorial steps.

new GameRun() with no folder must keep its current default, probably a fresh empty settings folder. Tests such as the TrackStartEnd one rely on it.

No new test is needed, because the existing tests are the check. MenuTests should still see the same labels, including "StarsLabel: 18 / 30", the same locations strings and the same window lists. The SavedProgress test should still find VisibleShipStates written back in the new space form. The pausing test's check for "i LocationIndex 1", a line passed to Folder and read back through Prefs(), is the one that shows the round trip through Folder and Prefs() is symmetric. If the star counts or the ship states change, Folder has written the file wrong. If a window list differs, a shared wait is too short.